The match control code for room games is cluttered with casts that do nothing. Values are cast to the type they already have, widened just before arithmetic that widens them anyway, or boxed to object before a call. This noise makes the timing and effect logic harder to read and review, and it hides the few casts that really matter. The redundant casts should go from this class and the related room, event and effect code. Game timing, replay and effect handling must behave exactly as before.

Several casts here change nothing. The wait limit in the slow-play/drift branch casts mDiffMoveCountTotal to double and then divides by 10.0, but dividing by a double literal already promotes the value. The interval calculation casts moveMs to double and then divides by an explicit double of mPlayRate. The replay path casts useIntervalMs to int even though assigning it to intervalMs converts it anyway. GameParameters.Instance.Set and SetCommandObjectReservation both get an explicit (object). The related code has the same pattern: enum casts on properties that probably already return EffectKind, CommandObjectType or EffectGroupID, a (byte)0 key where the literal converts on its own, and a (float) before a division by SlowRate.

The plan is to delete only casts where the compiler would insert the same conversion. The arithmetic must keep a double operand, so 10.0 and the explicit (double) on mPlayRate stay, and the outer (int) truncations stay. Math.Floor must still see a double so that a drift of 25 still yields 5 - 2 = 3. The boxing casts carry the most risk. If Set or SetCommandObjectReservation has an overload for the concrete type, dropping (object) would bind the call to that overload and change behaviour. I still need to check those signatures before removing the casts. The same check applies to each enum comparison, to confirm the property really is enum-typed and not an int. Otherwise the code would stop compiling or, worse, compare differently.

Nothing else needs to change in behaviour. Existing tests should pin the numbers the comments describe: a 60 ms step at a play rate of 0.5 gives an intervalMs of 120. The wait limit floors at 2. Replay with a zero interval gives no movement. The lag correction gives floor(9/4)*3 = 6 for nine entries back.